When the roguelike boss fight against the Gund4m starts, its hands never come forth and cannot be targeted, because nothing scripts that moment. The fight should begin with the hands present and targetable, so that the encounter can actually be played and won.

This method picks a Cutscene for a given CutsceneID, and some IDs get a special case based on context. One example is the transfer scene that waits indefinitely. For _RogueLike_FightBegin nothing checks which boss the room holds, so the Gund4m gets whatever the general path gives it. Nothing in the code scripts the awakening. The boss's bagman, id 0, has to be told to bring the hands out (instruction 101) and then make them targetable (instruction 100), in that order. Instruction 101 also resets whatever earlier steps of the scene would have done.

I am adding a branch keyed on CAS.CurrentRoom?.enBossEncounter equal to BossEncounters.Gund4m. The null-conditional means that a null room simply fails the check. I set bRemoveAllMonsters to false so the boss itself is not cleared. I am not reworking the generic fight-begin scene. Other bosses should keep their current behaviour.

A test should check that the Gund4m room gets both bagman events in the order 101 then 100. It should also check that other encounters, or a null room, still fall through to the existing path.